The static player data class is hard to read in places, with no functional problem behind it. Local variables carry throwaway names like "temp" and "tempXmlNode". The skill toggles compare a bool against true. The Kogasa save array is sized with a bare literal 2 for its second dimension, even though the array beside it must have matching dimensions. I want these spots cleaned up so the intent is obvious and the two arrays cannot quietly drift apart. Piece counting, audio loading and saving, skill application and the save layout must all behave exactly as they do now.

PieceCount loops over Piece and bumps a local named temp for each true entry, then returns it. LoadAudioData and SaveAudioData each build an XPath of rootName + "/audio/" + node, select a single node into a local called tempXmlNode, and read or write its InnerText. The byakurenSystemProxy setters, nine of them across three skill regions, each test `on == true` before enabling an effect or writing back the baseline. KogasaSystemSaveData is allocated as `new int[KOGASA_SYSTEM_DATA_MAX, 2]`.

None of this is broken, but each spot makes a reader stop. "temp" says nothing about what is counted, while "count" does. "tempXmlNode" hides that it is always the audio setting node, so "audioNode" fits. `on == true` on a bool is redundant, and plain `on` reads as what it is. The literal 2 is the one with real weight. The doc comment says column 0 is the first upgrade level and column 1 the second, and the next field's comment says its dimensions must match KogasaSystemSaveData because LoadKogasaSystem indexes both with the same loop. A bare 2 on one array and a named bound on the other lets them drift, which would make LoadKogasaSystem index out of range.

So I'm sizing the second dimension with KOGASA_SYSTEM_DATA_ITEM_MAX, next to KOGASA_SYSTEM_DATA_MAX. Before I rely on it, I need to check that this constant is declared in this class, that its value is 2, and that the matching proxy array and the LoadKogasaSystem loop use the same name. If any of them still has its own 2, I'll change it too, so that one constant governs all three. I could instead keep the literal and add a comment, but comments can drift, and a shared constant holds the match in code.

I'm keeping everything else as it is. The renames are local to a getter or method body, so no caller sees them. The setter bodies keep their branches and values, such as meleeDamageReduce 0.25f, dpRechargeSpeed 100f, dpRechargeTime 4.5f, actionRecoverySpeed 1.5f and actionMaxValue 20f, so applying or removing a skill behaves the same. I'm deliberately not touching the XPath building, including the doubled-slash descendant match the comment describes, or the culture-dependent value.ToString() and float.Parse pair. Those are behaviour and belong in a separate change.

The edge cases are small. If SelectSingleNode returns null, the renamed local throws just as the old one did, so nothing changes there. A `bool` compared with true is identical to the bool itself, so there is no nullable subtlety as long as the delegate parameter stays `bool`, which it does. Changing the array bound changes nothing at runtime if the constant is 2. If it turns out to differ, the save layout changes, and I'd need to stop and reconsider rather than ship it as a cleanup.

A test should pin down the behaviour that must not move. PieceCount should return the number of true entries for a known Piece array. A save-then-load round trip of an audio value through a sample config should come back equal. KogasaSystemSaveData.GetLength(1) should equal KOGASA_SYSTEM_DATA_ITEM_MAX and match the second dimension of its companion array. Each byakuren setter, when called with true and then false, should leave its component field at the enabled value and then at the baseline.